A connection row with at least two connection points, where some points lack an X or Y value, still gets drawn from too few usable points and can fail the whole page. Such rows should be skipped, like rows with fewer than two points, so the page still loads.

CreateConnection currently checks connectionPointRows.Length >= 2 before any filtering of null X or Y. A row with two points where one lacks X still passes that check and is built from a single usable point. The existing comment already says this, and it is what breaks page loading. The caller already treats a null return as "skip this row" and only calls AddConnectionToPage for non-null results. So the fix belongs in the guard: count only points where both IsXNull() and IsYNull() are false, and require at least two of those. I prefer this to tightening the later per-point filtering, because it reuses the existing skip path and the caller needs no change. This probably needs LINQ's Count, so System.Linq must be in scope.

Both comments, the one on the guard and the one in the caller, need rewording to match the new rule. Tests should cover three rows. Two points where one has a null X should be skipped. Two points where one has a null Y should also be skipped. Three points where only one lacks a coordinate should still be drawn, from the two valid points.